When I copy a row on the Position tab, the new row uses the same child elements as the original. Those children still treat the original row as their parent. Changing a cell in the copy therefore changes the original too, and the copy's cells are not really its own. A copied row should hold its own copies of every child at every depth. Each copied child should have the copy as its parent and keep its attributes and data source.

Right now PositionBarViewModel builds the copy by creating a new BlockElement and adding the original row's Elements straight into it with AddRange. ElementCollection only sets Parent on elements that go in without one. These children already have the original row as parent, so they keep it, and the copy and the original share the same objects. The ElementCollection doc comment even describes this as the intended behaviour for a copy's children. So any edit to a cell in the copy, such as giving it a class, shows up in both rows. I'll change the row copy to add a copy of each child instead. I'm not changing ElementCollection to reassign parents, because the same element would still be shared between two collections.

To get copies I'll give Element a virtual Copy. It makes a new instance of the same type with the same scope and attributes and no parent. BlockElement overrides Copy to copy each of its children, so nesting is handled at every depth. TextElement overrides it to carry DataSource across. The row copy itself still copies its attributes as before. Any other Element subclass that has extra state or no constructor taking a scope probably needs checking. The ElementCollection comment should stop mentioning copies.

The test should nest a TextElement inside the cell and set a class on the copied cell. It should check that the document shows that class only on the second row. It should also check that the original cell keeps its parent, that the copied cell's parent is the copy, and that the copied text's parent is the copied cell with DataSource intact.